Aliens that are killed right after starting an attack do not stay dead on screen. A regular alien on level 3 or later, or the boss, can keep rolling attacks while dying. When its attack pause ends, the corpse starts sliding forward again, and the boss can switch from its death animation back to walking. Once an alien's health reaches zero, it should stay exactly where it fell and keep playing its death animation until it is removed. The boss should also stop firing once it is dead.

In AlienBiped (on level 3 or later) and AlienBoss, each frame rolls a random attack whenever isAttacking is false. Starting an attack launches Pause, which sets isPaused, waits one second, and then clears it unconditionally. The boss's attack coroutine also waits a second and then plays "walk". Nothing checks health, so an attack rolled just before death, or any roll while dying, later unpauses the body and can override the death animation.

I'll guard the attack roll with health > 0. I'll also make Pause leave isPaused set, and keep the boss from replaying "walk", once health is zero. Those two later checks matter because an attack that started while the alien was alive still finishes after it dies, so the roll guard alone can't cover it. Stopping all coroutines on death looks simpler, but it would probably also cancel whatever coroutine plays the death and removes the object. That needs a look before I'd rely on it, so explicit health checks are the narrower fix.

For tests, the regular-alien case sets health and ammo very high and uses seed 6, under which one alien rolls its attack just before being killed. It fires until ten aliens are dying. Every dying alien still in Engine.objects must keep its recorded position and keep playing "die". For the boss, over 4.9 seconds after death it must not move, must stay in "dead", and must not spawn a new WeaponBoss. After that it must be gone, with isBossDead set. The pickup count also moves to after the boss is gone, so the no-new-pickups check still holds.